Legacy bugs currently get checked by building a bare profile in a fake "next scene". They are never exercised in a real heist. The second run of a heist on the same data should load the saved legacy bugs into its own ActivePrograms so they earn and show in the HUD there. That is the only way the test reflects actual play.

Right now LevelJob.Setup creates the PlayerData, calls Load, sets the level and saves, all before anyone has created an ActivePrograms. SpawnJob then adds ActivePrograms afterwards and hangs it on the player data. So whatever Load does with legacy bugs has nowhere to put them during a real heist. That is probably why the tests needed a separate NextScene that wires everything up by hand. The fix is to let the caller build ActivePrograms first and pass it into Setup, which assigns it before Load. The parameter defaults to null, so callers that set up a level alone keep working.

SpawnJob has to build the programs first and link playerData afterwards. It also needs heists to become nullable so a second run keeps the saved count and does not overwrite it. Whether Load copes with a null activePrograms needs a check. The test should run two heists on one folder and pin down that the legacy bug matches the placed one, earns its cash flow per second, and appears in bugInfo.